The Shield of Faith test gives the caster Warm by adding the status directly, instead of getting it from the game's own boon skill. The test should get boons the way play does, by casting the boon skills. It should also check that the last-boon tracking follows a sequence of casts, including Warm cast again while Warm is still held.

Today the test adds the "Warm" status prefab to the caster through StatusEffectMngr and then checks that LastBoonWatch.For reports Warm. This skips the real path, where a boon skill cast applies the status. It also checks only one boon, so it never shows that the watch moves to a newer boon, or that it registers a boon the caster already has. The other tests I'm touching also move away from hand-built prefabs toward the game's own skills and items, so this one should match. I'll learn the skill named by SharedGuidanceTrigger.Find("Warm").RequiresSkillID and activate it, reusing the Learn helper.

The edge case that matters is renewal. After Warm, I cast Cool and expect LastBoonWatch to report Cool. Then I cast Warm again while it is probably still active, and expect the log to say "[LastBoon] SoF Caster received 'Warm'". That proves a refresh counts as receiving the boon, not only a first application. I'll take the log offset before that cast so only the new lines are checked. The ticks between casts probably need to be long enough for the skill cooldown, which I still need to confirm.